The inventory form's adjust-tab tests only cover stock adjustment into a single location and unit. The other two stock tabs, moving stock between locations and converting it from one unit into another, have no UI-level coverage at all. A regression in either could ship unnoticed. I want tests that drive those tabs the way a user does and check the resulting on-hand quantities in the database. They should also confirm that a transfer larger than the stock on hand cannot be saved and leaves nothing at the target location.

Right now the fixture seeds one location (L1), one unit (U1, "box", scale 1), item I1 with U1 as both purchase and sale unit, and a single inv_item_unit_data row for I1/U1. The existing tests drive the adjust tab through RunAdjustTab and the Adjust helper. Adjust picks item I1 and a stock row, then sets quantity and amount and saves. Everything happens at L1 in U1, so there is nothing to transfer to and nothing to convert into.

To exercise the transfer tab I need a second location. To exercise the conversion tab I need a second unit attached to I1 and a conversion factor between the units. So I extend the seed data with L2 "Shelf 2" and U2 "tablet" (scale 2), link I1 to U2 in inv_item_unit_data, and add an inv_item_unit_conv row from U1 to U2 with factor 10. That row is the factor the conversion test relies on.

Adding U2 to the item has a side effect. The adjust tab's unit combo (cboUnitId) may no longer default to U1 once the item has two units. I make Adjust set cboUnitId's SelectedValue to U1 explicitly, before DoEvents and before the quantity is entered. The existing adjustment tests then keep adjusting in boxes regardless of which unit the combo binds first.

I reuse RunAdjustTab rather than building a separate harness for each tab. Each test first puts 10 boxes at L1 through Adjust(adj, 0, "10", "100"), then switches tabControl1 to tabPageTRN or tabPageCNV. Each tab has its own CTL_UI_Transaction instance, ctl_transactionTRN or ctl_transactionCNV. I drive each one the way the adjust path is driven: type I1 into atcItemCode and invoke ctl_atcItemCode_AutoCompleteSelected through reflection. For transfer, I then set Trn_mccTargetLoc to L2 and Trn_tbxQty to the quantity. I put those steps in a small Transfer helper because two tests share them. For conversion, I set Cnv_cboTargetUnitId to U2 and Cnv_tbxSourceQty to 2. Both tabs save by calling btSave_Click directly. The extra Application.DoEvents calls give the controls a chance to handle their change events before the next field is set. The exact event wiring still needs a check when the tests run.

The assertions read inv_loc_onhand. Moving 4 of 10 should leave sum(loc_onhand) at 6 for L1 and 4 for L2. Converting 2 boxes at factor 10 should leave 8 under U1 and 20 under U2. The sums work even if the code splits a quantity across several rows, such as lots.

The over-stock edge case is the one worth pinning down. With 10 on hand, a transfer of 15 should leave ctl_transactionTRN's btSave disabled. The positive transfer test asserts the button is enabled before clicking it, so the two tests bracket the validation from both sides. Afterwards the rejected transfer should leave no row at L2. That count is a long, hence 0L. The sums, by contrast, compare as decimals.